The application-services API has a result type for asynchronous callbacks run in the application context, but nothing accepts a callback or produces that result. Add both `ExecuteInApplicationContext` overloads, synchronous and task-returning, so plug-in code written against the host API compiles and calls fail clearly.

Right now this class declares the nested `ExecutionResult` type for the outcome of an asynchronous callback run in the application context. No member takes a callback or hands back an `ExecutionResult`. Callers that use `ExecuteInApplicationContext` therefore fail to compile. I am filling in this surface along with other gaps, such as `Publisher` and `LongTransactionManager` on `Application`. I want two overloads. One takes an `ExecuteInApplicationContextCallback` plus a data object. The other takes a `Func<object, Task>` and returns `ExecutionResult`.

I will make both throw `NotImplementedException` for now. The contract is to queue the callback until the host's command line is next idle, and the native queueing path for that still needs a look. I could run the callback immediately instead, but that would quietly break the ordering and context callers expect, so a loud failure is better.

One edge case is overload resolution with lambdas. An async lambda should bind to the `Func` form. A void-style lambda should bind to the delegate form, assuming that delegate type already exists as I expect. A test should check which overload each kind of lambda selects. It should also check that both overloads currently throw `NotImplementedException`.